The comments above each UI test start with labels such as J4, J5 and J6, and the other test classes carry J1 through J16 as well. Nothing in the test project explains these labels, and a single label like J2 heads several different tests. Readers have to guess what the codes mean. The comments should just describe the behaviour each test checks, in plain words, so that they make sense on their own.

Every test comment in this class starts with a code like "J4：", "J5：" or "J6：" and then gives a short Chinese description of the scenario. NewContact and FailedInsertKeepsContactForm both say J4, EditContact says J5, and DeleteFromContactForm says J6. The other test classes use the same scheme from J1 to J16. There, LoginTests repeats J2 on four tests, and ordinary flows such as ImportContacts and PasswordChange carry numbers too. Nothing in the code gives these codes any meaning. They tie nothing together and read like leftover numbering that only causes confusion.

I will strip only the prefix and the full-width colon after it, and keep every description word for word, because the descriptions already say what each test checks. Renumbering the codes or adding a table to explain them would keep a scheme nobody uses. Moving the descriptions into test names or traits would be a bigger change than needed. I have to make the same edit in every test file that uses the codes, so that no J-label is left in one class while the others are clean. These are comment-only edits, so no test behaviour changes. The only check is that the suite still builds and all the same Fact methods still run.